Launching the program does nothing: the entry point is empty, so no window appears, and a design file given on the command line is never opened. Starting it should show the splash banner, then the main designer window, and open the named design file when one is given.

Right now Main is an empty body. YES_ITS_DEMO is a mutable static bool that defaults to false, and argumnt stays null. Nothing sets up visual styles, and no form is ever run. MainForm already takes the splash banner and keeps it in _splash, and MainForm_Shown is meant to open the file in argumnt. I will fill in the startup path: enable visual styles, set the text rendering default, and store args[0] in argumnt, or "" when there are no arguments. The empty string matters because the Shown handler can then test for "" without also guarding against null. Any arguments after the first are ignored.

Next, the Banner is created and shown. A single Application.DoEvents lets it paint while the heavy MainForm constructor runs. I considered running the message loop on the banner instead, but Application.Run(new MainForm(banner)) is the better choice: closing the main form then ends the application. Hiding the banner is probably MainForm's job, and that still needs a check.

YES_ITS_DEMO becomes a constant true for this edition. Any code that assigns to it will then fail to compile, so its uses need a look. The now-unused usings go too.

A test should launch the program with no argument and with one file path. With none, argumnt should be ""; with one, it should equal that path, and the design should open.